The camera control settings throw a NullReferenceException when no camera wrapper is attached. Setting Gain or Exposure, or reading the third guarded property, fails outright in that case. It should instead behave as it already does when the inner camera is missing, because the UI can touch these properties before a camera is connected.

The Gain and Exposure setters, and the getter of a third property nearby, all start with a guard that checks `this.Camera.Camera == null`. When the guard trips, the setters return early, dropping the value without raising a notification, and the getter returns false. The guard only looks at the inner camera, though. If `this.Camera` itself is null, the member access throws before the check can run, which the existing comment on the gain setter admits. A control bound to these properties before a camera is attached would probably crash here.

I'll change each guard to `this.Camera?.Camera == null`, so a missing wrapper takes the same early-return path as a missing inner camera. I prefer that to a separate wrapper check because it keeps one behaviour for both cases. I'll also update the comment so it no longer says a null wrapper throws. Other members that dereference `this.Camera` still need a look. Tests should cover both a null wrapper and a null inner camera. In each case, setting Gain or Exposure should not throw, should leave the stored value unchanged and should raise no PropertyChanged, and the getter should return false.